The company settings form still carries names that belong elsewhere. Its load handler is called FContactos_Load, as if it were the contacts form. The reader in loadbd is called rsAdpCSM, and it is unclear what that name means. Anyone reading or searching the code is misled. The names should say what each thing actually is, and the form should behave exactly as it does now.

On load, this form's handler runs loadbd("SELECT * FROM SMSCONFIG"). loadbd opens an FbCommand, runs ExecuteReader into a variable named rsAdpCSM, loads a DataTable from it, copies the first row into fields such as txtEmpresa, clears novoRegisto and closes the reader. The handler is named FContactos_Load. That is probably a leftover from a contacts form, and a search for the contacts load handler would land here by mistake. I want it renamed to FConfig_Load, since it only loads SMSCONFIG. I also want the reader renamed to something plain like dr, so it reads as the local data reader it is.

This is a pure rename and changes no behaviour. The Load subscription in InitializeComponent names the handler explicitly, so it has to change along with the method, or the form will not compile. I still need to search for any other reference to FContactos_Load, such as the designer file or another partial class. Both uses of the reader, Load and Close, must follow the new name. I am cleaning up unclear names in the other forms at the same time. There is no logic to unit test. A build plus a quick open of the form, to confirm the settings still fill in, is enough.